The test suite carries three separate helpers for pressing a bound key: one in the flight-keys tests (with a matching Hold), one in the gunnery tests, and one on Joiner. They differ in default hold time and in whether a frame is stepped after release. Tests in other classes borrow these helpers across files. Key presses should instead come from one shared helper with a single, consistent behaviour.

At the moment FlightKeysTests.Press holds for 0.02s through Hold, which presses the cInput binding, runs, and releases, with no step afterwards. GunneryTests.Press defaults to 0.1s and steps once after release. Joiner.Press steps once, releases, and steps again. CameraTests, EscapeMenuTests, LockTests, AbilityTests, ChatTests and KickTests each reach into whichever class happens to own a helper, so when a press acts on input depends on which class the test borrowed from. I want a single Press on TestGame, which already holds the shared RunUntil and RunPaced, taking an action and a hold time that defaults to 0.02s, and stepping once after release so the released state is processed before the test asserts.

Hold goes away, and its callers pass the duration to Press directly. Callers that relied on the Gunnery default of 0.1s (SwitchWeapons, SelectTarget, Ability) need that 0.1 written out so their timing stays as it was. The Joiner-based menu and chat presses change timing slightly, from one stepped frame to Run(0.02f). Those tests should confirm the menu and chat panels still open under the new timing, and the flight tests should confirm the held keys still move the ship and the Hyper key still jumps.